Callers and report requests name session-state filters with words the state filter enum does not know, such as Any, Total, Abandoned, Accepted, Transferred, InProgress or EntryDequeued. These should resolve to the existing filter combinations rather than fail. Then report and dashboard queries can use the vocabulary people actually use.

The enum next to IDashboardData already defines combined members such as WaitingConnected, DroppedTimedOut, ConnectedCompleted and AcceptanceRate. It has no name for many terms that probably arrive from elsewhere, and a name lookup on an unknown term fails. The seeker-state constants elsewhere are gaining aliases too (Chatting, Answered, AutoDeflected). So I will add alias members that reuse existing values. Any, NoFilter, Total, Unknown and Declined map to All. Expert maps to Connected. Closed and NoAnswer map to Completed. Accepted and AnsweredOrAdded map to ConnectedCompleted. Abandoned and Unconnected map to DroppedTimedOut. Transferred maps to RolledOver, AutoDeflected to Deflected, and InProgress to WaitingConnected. EntryDequeued is a new union of the ended outcomes: Dropped, TimedOut, Disconnected, Completed, RolledOver, QueueUnavailable and Deflected.

Aliasing keeps the existing flag values untouched, so stored or computed filters don't shift. There is a catch. With duplicate values, ToString on a value may return any of its names, and GetNames/GetValues will show duplicates. Any code that round-trips names or iterates members still needs a look. A test should parse each alias and check that it gives the intended value, and that the original names still parse to their old values.